When the host returns no details for a ticket being refunded (for example "TICKET NUMBER NOT FOUND"), the refund form still goes on and sends a refund entry. Instead it should tell the user it cannot retrieve the ticket, send nothing, and leave the form usable so they can try again.

In the refund form's Continue handler, the code reads the ticket's details inside a branch and then carries on to build the account code and the rest of the refund. When no details come back, nothing stops it, so a TRNE entry probably still goes to the host with empty data. I add an else branch beside the details check. It shows " UNABLE TO RETRIEVE TICKET FROM GD", the same wording the shared ticket-retrieval code already uses, and returns. I stop here rather than further down because nothing after this point makes sense without the ticket.

The test scripts a "TICKET NUMBER NOT FOUND" reply to the ticket display and then clicks Continue. It pins down three things: exactly that one message box appears, no entry starting with "TRNE" is sent, and grpStart stays enabled. The last check shows the early return leaves the form open for another attempt.